When directory accounts are synced, finding each employee's manager scans the whole account list once per account. This makes the sync quadratic, so it gets slow as the directory grows. Manager lookup should stay fast on large directories and pick the same manager account as today.

Right now the sync loads every UserPrincipal from the searcher into `accounts` and loops over them. For each account it converts `emp.Manager` to a string and resolves the manager's DistinguishedName with `accounts.FirstOrDefault(a => a.EmployeeId == managerCode)`. That is a linear scan inside a loop over the same list, so the work grows with the square of the directory size. I want to index the accounts by EmployeeId once, before the loop, and look managers up in that index.

I'll use `ToLookup` rather than `ToDictionary`. A dictionary would throw if two accounts share an EmployeeId, and it would also reject a null key, which accounts without an EmployeeId would produce. A lookup accepts both. Taking `FirstOrDefault()` from the group keeps today's first-match order, and a missing code still yields null. A test should cover a manager code that matches nothing, duplicate EmployeeIds where the first account wins, and an employee with no manager.